The login control's code-behind has built up noise that makes it harder to read and review. Strings are converted to strings again, one statement ends with a stray double semicolon, and the variables holding a `DbFactory` are named `db`, `db1` and `db2`. Those names read as if they were database handles, right next to the real `IDb` objects. I want this control tidied so its intent is obvious, with the login, validation and check-in logic behaving exactly as it does now. It should match the readability cleanup being done across the other controls in `PelleTro.ERP.Web.Controls`.

The login control does three things. It creates a random verification code and stores its MD5 hash in the session under `Website.CodeString`. It validates the group name and password against `groupTable`. In `LoginBt_Click` it loads the group row, logs the member in (optionally remembering them through `MemberLogin.LogIn` with an interval from `RLables`), and then updates `LastCheckInTime` or inserts a new row, depending on a count query. That logic is fine. What hurts is how it is written. `UsernameTextBox.Text.ToString().Trim()`, `VerificationCodeTextBox.Text.ToString().Trim()`, `args.Value.ToString()`, `AutoLoginInterval.SelectedItem.Value.ToString()` and `((string)_dr["GroupId"]).ToString()` all call `ToString` on something that is already a string. The hash line that stores the random code also ends in `; ;`.

The naming problem is small but it misleads. Each block builds a `DbFactory` called `db`, `db1` or `db2` and then immediately asks it for an `IDb` called `Driverdb` or `driverdb1`/`driverdb2`. A reader skimming the method will take `db` for the connection. I'll rename the factories `dbFactory`, `dbFactory1` and `dbFactory2`, which says what they are. The two `dbFactory2` declarations sit in separate branches of the update-or-insert `if`/`else`, so reusing the name in both scopes still compiles, just as `db2` did. I'm leaving the `IDb` variable names alone to keep the edit narrow.

The code itself suggests a bigger change. There are five separate factory-and-open-and-close sequences, and it would be tempting to build one factory, or wrap the connections in a shared helper or `using` blocks. I'm not doing that here. It would change when connections open and close, and what happens on exceptions, and this pass is meant to change nothing at runtime. Consolidating connection handling deserves its own change with its own review. The same goes for the queries themselves: I'm not touching the `String.Format` filters or the hashing calls beyond dropping the redundant conversions.

Removing a `ToString` on a string is a true no-op for any non-null value, so I should think about null. On `.Text` it makes no difference, because the following `.Trim()` would throw either way. For `args.Value`, a null used to throw at `ToString`. Now null goes straight into `HashPasswordForStoringInConfigFile`, which probably rejects it with its own argument exception instead. The server-validate argument is normally the control's text, probably empty rather than null, so I don't expect this to matter, but I want to be aware of it. For `(string)_dr["GroupId"]` inside `String.Format`, a null value used to throw and would now format as empty. That row was just read from the table, so I expect `GroupId` to be present. `RLables` still receives the same string value.

This lines up with the other controls in the namespace that are getting the same treatment. Those include dropping `.ToString()` on `SelectedValue` and `.Text`, and renaming vague locals like `_bool`, `arr`, `calAndClo` and `myNewsList` to names that describe their contents. So I want the naming style here to match. Nothing outside this file needs to change: the renamed variables are all locals, and no signatures move.

For verification, the build has to succeed. A login flow should behave identically before and after. A wrong password should still fail the custom validator. A correct one with the right verification code should log in. The remember-me path should pass the selected interval through to `LogIn` unchanged. An existing group should get its `LastCheckInTime` updated, while the count-zero path still inserts a row with `GroupId`, `GroupName` and `StartTime`. A test should pin down that the session hash and the `groupTable` queries are byte-for-byte the same strings as before.